Several MonoBehaviour scripts, including the menu button script, carry empty `Main` methods that do nothing. Some also have awkward temporaries such as `i2`, `tempCenter1` and `tempCenter2` in the label-collider code. The scripts should be tidied so they read like ordinary hand-written C#, with no change in how menu labels or their colliders behave.

In `SetLabelText`, the loop caches `textLabels.Length` in a variable named `i2`. When a label gets new text, its collider's center is shifted up by 8 through two temporaries: one holds the new y and one holds the copied center. Since `BoxCollider.center` is a struct property, copying it, changing y and assigning it back is still needed. One temporary is enough, and the bound can be called `count`. The empty `public virtual void Main () {}` at the end of the class does nothing, and the same dead `Main` shows up in `inventory`, `forceDropObject` and `flashSunShafts`, so I drop it in each.

Before removing `Main` I still need to check the whole project for anything that calls it, including overrides of the virtual one, a `SendMessage("Main")`, or some other name-based call. Any of those would break. A test should check that a relabelled button's collider center ends up exactly 8 higher in y. It should also check that labels whose lookup returns "empty" are left unchanged.